When more than one AppAds exists in a scene, for example an ad button plus the shop popup, finishing a rewarded video pays the wrong receiver, or pays more than one. Every AppAds delegate hears the SDK's single reward event. A reward should go only to whoever asked for the video, and only once, so coins are never granted twice or credited to a stale requester.

Right now each AdHandlerAdMob and AdHandlerChartboost keeps its own instance `_adCallback`, set in Show before the readiness check. Each AppAds probably owns its own handler and delegate behaviour, and each delegate hears the SDK's one reward event, which it forwards to its own handler's OnAdComplete. That call then invokes whatever callback that instance last stored. So when two AppAds exist and one shows a video, a handler that showed earlier still holds its old callback and fires it again. The result is a double payout, or a payout to the wrong place. Nothing clears the callback after use either, so a single handler could also pay repeatedly.

I'll make `_adCallback` static in both handler classes, so the last Show across all instances owns the reward. OnAdComplete will take the callback, null the field, and then invoke it, so exactly one listener consumes each event and the rest see null. Clearing the field before the call also covers a callback that calls Show again. I'm leaving Show's storing order as it is. The tests should check that showing a video from a second AppAds leaves the first requester's results unchanged, and that in the shop a later video credits only the shop's coins.